Two things in the song and challenge content code are broken. Today's daily challenge is built from the wrong part of the server's reply, so the challenge the player sees does not match what the server sent. Also, when a played song is added to My Songs, its saved entry goes under a key one past its real slot. That leaves a gap and an entry past the end, so My Songs does not restore correctly later. Both should work as intended.

For the daily challenge, the method builds a DailyChallengeInfo from info[info.Count - 1]. That is the last top-level element of the response, whatever it is. Two lines later the code reads RemainingSeconds from info["Data"], which shows the payload sits under Data. The challenge itself should come from info["Data"]["Challenges"][0]. The list of challenges is what carries today's entry, and the node goes in at index 0 of dailyChallengeList. Indexing by the count of the outer object only works by accident of key order. The early return false guard above is unchanged.

For My Songs, AddPlayedSongToMySongs calls AddToCategorySongList first, so ItemCount already counts the new song. The "Song" + ItemCount key is therefore one past its 0-based slot. I keep the order, since the count must include the new item, and use ItemCount - 1 as the key. I also update the summary comment so nobody reintroduces the off-by-one. The code that reads the "Song" keys back probably assumes keys run from 0 upward, and I should check it.

Tests should pin down two things. After a challenge load, the first daily challenge should equal the server's first challenge. After playing a song, the saved key should be the song's 0-based position in My Songs.